Gameplay tuning numbers are hard-coded as bare literals across the game scripts. These include the 30-second round length, the 0.9 BGM fade rate, the 999,999,999 coin cap, the default speed of 5 and default stat of 1, the 998 upgrade cap, the 120° facing angle, the z pinning value, and the window animation timings. The same value appears in several places, so changing one risks missing the others and making the game inconsistent. Each tuning value should be defined once and referenced by name everywhere, with no change to game behaviour.

Right now the playing-game state sets the round timer to 30f on entry. After the start delay it scales gravity by the player's Speed stat divided by a literal 5, and it starts "BGM_Game" with a 0.9 fade rate. When the round ends it fades the BGM out with 0.9, and AddAcquiredCoin caps the running total at 999999999. Every one of these literals except the 30f round length is duplicated elsewhere. The 5 speed default sits in the status calculator, the animation speed-up, the landing recoil and the save-data loader. The 0.9 fade is in the result state, and the coin cap is in the coin save and load paths and in the reward calculation. Nothing ties the copies together, so a tuning pass can easily leave them out of sync.

I'm replacing the literals with named constants rather than making them serialized inspector fields. Values such as the coin cap and the speed default have to agree between runtime logic and save data, so they belong in shared static definitions. Save-related defaults go with the existing GameDataKeyAndDefult key holder. General gameplay values go in ValueData, which already provides GRAVITY. The BGM fade rate lives on BGMManager next to the API that uses it. The new constants must keep their types matching. The speed default has to stay a float like the 5f literals it replaces, and the coin cap must be an int for Mathf.Min.

Behaviour must be identical. One check is that the enemy rotation still uses ±120 when it is written as a negated constant. Another is that the 998 upgrade cap still compares with >=. A test should confirm that a new game starts with 30 seconds, and that coins still clamp at 999,999,999 in play, reward and save. It should also confirm that speed 5 leaves gravity and animation speed unchanged.